Scanning through the TWAIN form has several problems. When the user confirms the scanner's close dialog (the OK path), RunTwain keeps waiting and the call never returns. Only the close-request path ends the wait. If Acquire fails, the form stays registered as a message filter. Bitmaps built while saving single-page and multi-page TIFFs are never disposed, so memory and file handles build up over repeated scans. A DIB is also leaked when GDI+ conversion fails. The scanner-selection dialog should appear only when the caller wants it, and the page's scanner should keep asking each time.

RunTwain creates the Twain object and always calls tw.Select(). It then adds the form as a message filter and pumps Application.DoEvents until bClose is set. In the filter, CloseRequest calls EndingScan, closes the source and sets bClose. CloseOk does the first two and, as its comment notes, leaves bClose false, so a user who finishes with OK leaves the caller stuck in the loop. I'll set bClose on CloseOk as well and drop the note. If Acquire returns false, bClose becomes true and the loop is skipped, but the filter stays installed. I'll remove it right there so a failed acquire leaves nothing behind.

For the selection dialog, I'm adding a flag that guards tw.Select(). The constructor that takes the multiple-mode flag and path sets it to true, because the page's scanner object has no "-s" and should let the user pick a scanner every time. Other entry points probably clear the flag, presumably where a "-s" option applies, to skip the dialog. Where it gets cleared still needs a look. I prefer a flag over dropping Select outright because the page behaviour has to stay as it is.

bitmapFromDIB wraps the GDI+ image in a new Bitmap so the copy survives GlobalFree. The intermediate Bitmap returned by FromGDIplus is never disposed, so I'll scope it with using and copy from inside. When GDI+ fails or the method can't be found, the function returns null without freeing dibhand. I'll call GlobalFree before that return too. The success path already frees the handle, sets it to zero and returns, so the handle is never freed twice.

In the save path, otherImage is added with SaveAdd and then dropped. I'll dispose it right after SaveAdd. finalImage is disposed once the Flush SaveAdd runs on the last page, since the TIFF file stays locked until then. The single-file branch disposes bmp after Save. A test should check four things. RunTwain returns after a CloseOk message. A failed Acquire returns at once with the filter removed. Saved TIFFs can be deleted or reopened right after scanning. With selection turned off, no source dialog appears.